When a child object is attached to a parent through the helpers in ObjectTools, its local rotation is meant to be reset to "no rotation". Instead it gets a degenerate all-zero quaternion, which can leave children with broken or unpredictable orientation. Children should line up exactly with their parent.

Both the helper that creates and parents a new object and addChildObject set localPosition to zero and then assign localRotation as a new Quaternion with every component 0.0f. That is not a valid rotation. A unit quaternion needs magnitude one, and the zero quaternion has no direction at all. Unity may normalize it, warn about it, or produce NaN or unexpected orientations further down the line. The intent is clearly "reset to no rotation", and that is the identity quaternion (0,0,0,1), which Unity exposes as Quaternion.identity. I prefer that constant over writing new Quaternion(0,0,0,1) by hand, because it states the intent and can't get the component order wrong.

Both call sites need the same fix. The localPosition handling stays as it is. Other places in the project that build zero quaternions still need a look. A test should parent a child under a rotated parent through each helper and assert that the child's localRotation equals Quaternion.identity and that its world rotation matches the parent's.